Loading a quotation in the quotation comparer is fragile. If anything goes wrong before the detail rows are fetched, such as loading the associated orders or reading the quotation number, the error escapes the handling around the fill, and the screen can stay busy. The background step that fills in missing product codes reads the quotation number from the form while it runs, and it queries the database over the form's main connection. When that step fails, its own connection is never closed. Loading should fail cleanly, and the background step should use only its own connection and the quotation it was started for.

Right now the load handler shows imgImportando and then, outside any try, calls CargarListaPedidosAsociadosEnCotizacion, builds the PgSqlCommand for sp_devuelve_procesamiento_cotizacion_detalle_v2, converts txtNumeroCotizacion.Value with Convert.ToInt32, and clears dsComparador1.cotizaciones. Only the Fill and the Trabajador.RunWorkerAsync() call sit inside the try. A failure in any of the earlier steps bypasses that try's catch. That includes a bad or empty quotation number, or a database error while loading the associated orders. The comment says the worker is what re-enables the buttons and hides the busy image, and in this case the worker never starts. The catch is probably where that cleanup happens on failure, though I still need to check what it does. I want all of that preparation moved inside the try so every failure on the load path takes the same route.

The worker has three separate problems. First, when a row's codigoproducto is blank it builds its sp_encontrar_codigoproducto_v2 command on psConnection, the form's connection. That is odd, because the worker opens pgsqlConexion for itself just above, copying the password over, and ContarNumeroCotizaciones already uses that connection. Sharing psConnection with the UI thread means two threads can drive one connection at once, so the lookup should use pgsqlConexion. Second, the same lookup sets the cotizacionid parameter from txtNumeroCotizacion.Value on every row. That reads a control from the worker thread. If the user edits the box while the worker runs, later rows can be resolved against a different quotation than the one whose rows were filled.

For the quotation id, I could read it once at the top of DoWork. That still reads the control off the UI thread, and the value could still have changed after the fill finished. I would rather convert the number on the UI thread, in the same try that uses it for the fill, and pass it through RunWorkerAsync. DoWork then recovers it from e.Argument as icotizacionId. The fill and the lookups are then tied to the same value. If the conversion fails, it does so inside the try, before the worker starts.

Third, the worker closes and disposes pgsqlConexion only at the end of the normal path. If ContarNumeroCotizaciones, a grid access or anything else in the loop throws, the connection stays open. I will wrap everything from right after the open through the grid re-enable in a try, and put Close and Dispose in a finally. Setting the field to null and applying the styles stay after that block, as now. I will read e.Argument right after Open and before the try. Since it is an int the caller always sets, the conversion should not fail there.

The per-row lookup keeps its own inner try around reading the result, so a failed lookup for a single row is still handled as before. The new outer finally only guarantees cleanup when something escapes the loop. An exception thrown through DoWork probably reaches RunWorkerCompleted as e.Error. I should check that the completion handler still restores the buttons and hides the busy image in that case.

For tests, I would pin down four things. A non-numeric quotation number should go through the catch, not escape the handler, and the screen should not stay stuck. Changing txtNumeroCotizacion after starting a load should not change the cotizacionid the lookups send. The lookup should run on the worker's connection and never on psConnection. If the worker fails partway, pgsqlConexion should end up closed. Reloading a quotation should still replace the earlier rows, not add to them.